The game-side namespace is being renamed from Syriren to Paris, and the audio song player in CalteRia.Audio still calls the old SyrirenMath helper for its fade-out, fade-in and dim volume calculations. Once the rename lands, that file no longer builds, which blocks the whole project. The song playback code needs to use the renamed math helper so it compiles again. Fades and dimming must keep working exactly as they do now, because the music volume envelope should not change at all.

Right now the song update logic computes three volume factors with SyrirenMath.Clamp. The fade-out factor is one minus the clamped ratio of fadeTimer to fadeOutDuration. The fade-in factor is that ratio clamped to the range 0 to 1. The dim scale is dimTimer over dimDuration, clamped the same way, and then used to blend startDimVolume toward targetDimVolume. The file does not get that helper by being in scope of the old game namespace, since it sits in the CalteRia.Audio namespace. The rest of the project is moving to Paris: CharacterInfo, the camera code and StoneWarrior are switching to ParisMath and Paris.Game.* namespaces. That leaves this file referring to a type that will soon not exist.

The smallest fix is to add a using for the Paris namespace and swap each SyrirenMath.Clamp call for ParisMath.Clamp. The camera file does the same thing, so the approach stays consistent. I considered replacing the calls with MathHelper.Clamp from XNA, since the file already pulls in Microsoft.Xna.Framework.Audio. I decided against it because it would split the codebase between two clamp helpers and go beyond a rename. A type alias that maps the old name to the new one would only hide the old name instead of removing it.

The edge-case guards stay exactly as they are. A zero fadeOutDuration still gives 0, a zero fadeInDuration still gives 1, and a zero dimDuration still gives a dim scale of 0, which leaves the level at startDimVolume. I still need to check that ParisMath.Clamp(float, float, float) has the same argument order and semantics as before. A useful test would fade out over 2 s, check the 0.75 scale at 0.5 s, and confirm the dim blend at its start and end.